For month-to-month agreements, the service renewal text displays the raw resource key "Common.AgreementTermMonthToMonth" where the term should be. Customers should see the localized month-to-month wording in their own language, the same way the rest of the renewal sentence is translated.

When isMonthToMonth is true, renewalMonths is set to the literal string "Common.AgreementTermMonthToMonth". That value is then interpolated into the translated "ProductsAndServices.ServiceRenewal" template, so the key itself leaks into the output. The comment says a fixed key is wanted, but nothing ever resolves it. The other branch, CheckRenewalMonths(startDate, renewalStartDate.Value), returns a value that is probably already display-ready, so only the month-to-month branch is broken.

The fix is to look the key up through Translator.Instance, the same way renewalString is fetched one line later. I considered translating the final interpolated result again, but that would be wrong, because the template is already localized. A test should build a month-to-month agreement and assert that the renewal text contains the translated phrase and not the key. It should also confirm that the non-month-to-month output stays unchanged.